The method that stamps the CRC and file length into a font file's header uses its reader and writer under names that are hard to read and misleading. They suggest they belong to a CRC calculator, when they just read and write the font file. The names also differ in capitalisation from each other. I want them named for what they act on, so the method reads clearly. Nothing it does should change.

Right now the method opens a BinaryReader on fsFontFileToUpdate and reads every byte from offset 256 to the end. It widens each byte to char and feeds it into outCRCCalc.CalcCRCI, carrying usCrcAccu forward. Then it sets the stream position to 200 and writes the CRC. It moves to 164 and writes the stream length as a uint. Finally it closes both wrappers and returns 1. The reader is named binReadCRCCalcCalc and the writer binwriteCRCCalcCalc. The doubled "CalcCalc" is unclear, and neither object computes a CRC. Both only wrap the font file stream, and the lowercase "write" breaks the pattern. I'll rename them binReadFontFile and binWriteFontFile, which match each other and say what they wrap.

This is a pure local rename, so every use in the method has to change with it: the read in the loop, the two writes, the BaseStream.Position assignment and both Close calls. Nothing else refers to these locals, since their scope is the method. I'm leaving the logic alone, including the order of the writes and closes. A test that already checks the CRC at offset 200 and the length at offset 164 should pass unchanged. If there isn't one, it should pin those two header fields for a known input file.